The print-detail routine in BravaTro has a method-level `int fact` that serves two unrelated jobs. It holds the USB port number for the "no printer on this port" error text, and later it holds the doc detail's Fact counter while that counter is incremented. This reads confusingly. I want it cleaned up so each step says directly what it does, with no change in behaviour or in messages.

Right now the print-detail method declares `int fact` at the top and reuses it twice. In the missing-printer branch it copies `Global.singleTemplate.USBPort` into it and joins that with a prefix held in a separate `errorMessage` local to build `Global.ErrorMessage`. Further down, after a successful print, it copies `Global.singleDocDetail` into a local, reads Fact into `fact`, and writes back `fact + 1`. The shared variable is a scratch slot that carries nothing between the two places. The indirection hides intent and invites misuse.

I'll build the error string inline from `Global.singleTemplate.USBPort.ToString()`, keeping the same text, and write the counter step as `Global.singleDocDetail.Fact++`. Whether Fact is a field or a property, `++` does the same read-then-write. If DocDetail is a class, the old local was only an alias and the write reaches the same object. If it were a struct, the old code would have updated a copy, so I still need to check the type. The plan/AllowToMakeMore/OneBarcode check after `Database.UpdateDocDetail` keeps reading the new Fact. A test should confirm the exact error text for an unconnected port and that Fact goes up by exactly one per print.